The enemy scripts are hard to read. They refer to their own transform and game object through a needless base. qualifier, pass Animator.SetBool and SetActive arguments with redundant named labels, and test for the player with a double negative such as !(tag != "Player"). This makes the player-contact checks easy to misread when anyone reviews enemy behaviour. The wanted outcome is plain, idiomatic Unity C# across the burr, bird, mantis, dragonfly, crawl spider, spider trigger box and bee camera scripts, with gameplay behaviour exactly as it is now.

In BurrEnemy, Start records startPos from base.transform.position. Update hides the burr and makes it kinematic once its screen y drops below -10. EnemyReset reactivates and restores it and uses base.gameObject.SetActive(value: true). OnTriggerEnter2D is guarded by !(other.gameObject.tag != "Player"). That is just tag == "Player" written backwards. The base. qualifier adds nothing, because none of these classes declares its own transform or gameObject member, so it resolves to the same Component property either way. The named value: argument is also redundant for a single bool. Nothing here is a bug. It is only noise that hides the intent.

I'm going with a direct textual cleanup rather than something broader. I will not switch to CompareTag or cache GetComponent results, even though the code invites both. A readability pass should leave behaviour unchanged, and keeping == "Player" keeps the comparison identical. The connectedAnchor calculation, the -10 threshold and the reset order all stay as they are. I'm also leaving untouched the attach order in OnTriggerEnter2D and the unguarded GetComponent calls.

The same patterns appear in BirdEnemy, EnemyMantis, CrawlSpiderEnemyTriggerBox, CrawlSpiderEnemy, DragonFlyEnemy and CameraBeeMovement, so I'll apply the same edits there. In the compound conditions, the trapActive, birdHasAttacked and speedOfRoation clauses keep their order and meaning. A test should confirm three things. A Player-tagged collider still attaches the burr and triggers the bird, mantis and spider. Non-player colliders are still ignored. EnemyReset still returns each enemy to its start position and state.